The main circuit mapping between plugin enum values and the configurator's option strings no longer builds against the updated plugin contracts. Many enum members have new names, for example in StartType, OverloadProtection, ProtectionType, ConnectionType, CoordinationType and Isolation. The ElectricalSettings feeder defaults now use the LoadFeeder conductor material, connection type and coordination type instead of their own copies. The mapper should compile again and keep producing and accepting exactly the same configurator strings in both directions, so that saved selections and the global settings page behave as before.

The mapper turns plugin enums into configurator keys, such as "TechnicalRequest.ControlFunction.DirectStarter" or "GlobalSettings.CoordinationType.Type1And2". It also turns those keys back into member names through the Unmap helpers. Until now it kept parallel Map overloads for two families of enums: the unqualified LoadFeeder-side types and the Cyravex.Plugin.Product.ElectricalSettings types. The generic unmapping entry point has a separate typeof branch for each. On the ElectricalSettings side it also reads and writes the "GlobalSettingsIec" page through extension calls on _model.

The updated contracts break this in two ways. Member names change: Electronic becomes ElectronicalOverloadRelay, Unprotected and Protected become Fuseless and Fused, DirectStarterWithSrc becomes DirectWithSemiconductor, Coordination12 becomes CoordType1And2, Aluminum becomes Alu, Pvc becomes PVC, and NotDefined becomes None. That part is mechanical. The cases get the new names while every returned string stays exactly as it is, because those strings are the configurator's keys and must not drift. The other break is structural. ConductorMaterial, ConnectionType and CoordinationType are now a single type shared by both contracts. Map(ElectricalSettings.ConnectionType) and Map(ElectricalSettings.CoordinationType) therefore have the same signature as the unqualified overloads, so I drop them instead of keeping duplicates. The conductor/isolation Map now takes the shared ConductorMaterial.

The unmapping side needs more care. Two typeof checks on what is now the same type mean the first one always wins, so the "new" path would become unreachable. The keys themselves are still distinct. The old form is "Copper.Pvc" (two dot parts), and the new form is "ElectricalSettings.CableTypesIec.CopperPvc" (three parts). I branch on Split('.').Length > 2. That also protects UnmapNewConductorMaterial, which indexes split[2] and would throw on a two-part key. The fallbacks stay different on purpose: the old path gives null for an unknown material, and the new path gives None. Isolation remains two separate types, so both of its branches stay. Unknown coordination text still falls back to CoordType1, and the unknowns that fell back to NotDefined now fall back to None.

One thing I need to check is that ToString() now yields "Alu" where it used to yield "Aluminum", and "None" instead of "NotDefined". If any caller persists these member names and parses them later with the enum parser, older stored values probably won't round-trip. I'll look at who consumes Unmap's output. The page access moves from _model.GetIntOnPage/GetStringOnPage to UserSelectionStructureHelper.GetIntOnPage(_model, …) and GetStringOnPage. The extension form probably isn't available with the updated engine, and the behaviour should be identical, including the null checks before writing.

Other places must follow. TextIds FromValue now takes the LoadFeeder ConductorMaterial and ConnectionType and treats Cu and Copper alike. The GlobalSettings core aliases switch to the LoadFeeder types and the renamed members, such as SpringTypeTerminal, ScrewTerminal, GroundedWye and UngroundedDelta. The UL coordination and trip-class mappings in the triggered actions pick up CoordType1 and Class5. Any further files using the old names will surface at compile time.

Tests should cover each Map/Unmap pair round-tripping through the unchanged strings, for every start type, overload protection, protection type, connection type and coordination type. For conductor material, a two-part key and a three-part key must each resolve through the right path: "Copper.Pvc" to Copper, a three-part key ending in an Alu cable type to Alu, and a three-part key naming neither material to None. Tests also need to pin the fallbacks: CoordType1 for unknown coordination text, None for unknown connection type, overload protection and start type, and None for an unknown new isolation key.